MakeDocument works out the active explorer panel's name twice: once into tabName, and again inline for the report heading. Each time it picks between dataExplorer (PZV build) and fileExplorer through its own preprocessor branch. The duplication is easy to let drift between the two builds. The heading should use the name already fetched, and each build's panel lookups should sit together.

Right now MakeDocument has three separate #if SYBETO_UI_PZV blocks. The first sets tabName from GetActiveElementsPanelName. The second fetches the ExpList from GetActiveElementsListView. The third calls GetActiveElementsPanelName again, just to pass the result to builder.AddText as a Heading1. The heading and tabName come from the same call, so the second call is redundant. It is also a place where the PZV and non-PZV branches could quietly diverge.

I'll merge the first two blocks into one #if/#else, so each build sets tabName and lv next to each other. The heading then simply uses tabName. I'm not adding a helper that hides the explorer choice, because the conditional pair still reads clearly. Other callers of this pattern, such as the favourites rename dialog, keep their own branch, so a shared helper isn't needed here. The change should behave the same, provided the panel name can't change between the two calls. A test should check that the report's first heading equals the active panel name in both build configurations.